When the password is merged into the serial number, any hash byte above 127 comes back as '?', so the merged string no longer holds the stored bytes. Separately, a received container that holds only a header with its CRC is not reported as empty. Both should behave correctly.

The merge builds a byte buffer from the serial number and the 8 bytes at positionPassword, then decodes it with Encoding.ASCII. ASCII maps every byte above 127 to '?', so hash bytes in that range are lost, and anything that reads characters 24 to 31 back as bytes gets wrong values. I switch the decoding to Latin-1 (code page 28591), which maps each byte to exactly one char with the same value and keeps the string length. UTF-8 would not work, because invalid sequences get replaced and the length changes. A test should use a password whose hash has a byte above 127. It should check that the merged substring at 24, length 8, cast back to bytes, equals the hash, and that removing the password still gives the plain serial number.

IsReceivedContainerEmpty checks only the lengthCrcHeader bytes right after lengthHeader. Those are exactly the bytes a header-only container fills in, so it is reported as not empty. What matters is whether any payload follows, so I scan from lengthHeader + lengthCrcHeader to the end of the buffer. The under-60 short-circuit stays. The tests should cover three cases: an all-zero buffer of 60 bytes, a 20-byte buffer, and a 60-byte buffer with a serial number and its CRC written into the header. All three should count as empty.